Several of the game's C# sources, including the platform-services class that handles country code, permissions, toasts, free storage and sharing, don't follow the project's formatting convention. They indent with four spaces instead of tabs, and they open with a one-line file-summary comment that the convention doesn't use. This produces noisy whitespace diffs and editor fights whenever someone touches these files. These files should match the convention: tab indentation and no file-level header comment. Behaviour, names, strings and the explanatory comments inside the classes must stay exactly as they are.

The platform-services class is a lazily created singleton. It exposes `GetCountryCode`, which falls back to "US" and rejects "IV". It also has the permission helpers (`isPermissionGranted`, `askPermission`, `AskPermission`), the permission-info dialog flag, and a toast queue that `LogicUpdate` drains one message at a time for two seconds each. Rounding it out are `getFreeDataSpaceAvailable` and `ShareImage`. The logic is fine. The problem is purely presentational: every member is indented with four spaces, and the file starts with a summary comment listing what the class does.

The cause is that these files were written outside the project's formatting convention, which is tab indentation and no file header comment. Mixed indentation across the codebase makes every later edit risky: an editor set to tabs re-indents whatever it touches, and real changes get buried in whitespace churn. The header comment is also a maintenance burden, because it restates the member list and will drift as soon as a method is added or removed.

I'll re-indent the whole file in one pass, one tab per level, rather than fixing lines opportunistically as they get edited. Doing it piecemeal would leave files half-converted for a long time, and every functional change would carry unrelated whitespace with it. I'll drop only the leading summary comment. The comments inside the class explain behaviour that isn't obvious from the code, so they stay: the permission ids note above `PermissionType`, the note that permissions are granted once asked, the note that the info dialog reads closed from the next check on, and the toast timing note. The `using` lines and the class's closing brace sit at column zero already and don't change.

I have to be careful that only leading whitespace moves. The string literals in `english`, the log messages in `ShowInfoAboutRequiredPermissions`, `openSettingsPage`, `LogicUpdate` and `ShareImage`, and the "TID_PERMISSION_INFO_" prefix must keep their internal spacing exactly. Nesting also has to come out right. The nested `PermissionType` class, the array initializer, the property getter's inner `if`, and the `try`/`catch` blocks in `GetCountryCode` and `getFreeDataSpaceAvailable` each need the correct number of tabs so the structure still reads true.

The same treatment applies to the other files with this problem. `DefinitionsManager` has a three-line header describing where rules files are read from and their JSON shape. `WorldMapManager` and `StoreManager` each carry a one-line summary and four-space indentation. All of them get retabbed and lose only their header comment. The comments inside `WorldMapManager`, such as the "Rules" marker, stay where they are. Other sources with the same style problem probably exist and still need a look, so the convention ends up uniform rather than fixed in a few places.

For verification, the key property is that nothing but whitespace and the header comments changes. A whitespace-insensitive comparison of each file should differ only by those removed header lines. The project must compile unchanged, and any existing tests around country-code fallback, permission callbacks and toast sequencing should pass as before. A quick check that no line in these files still begins with spaces would confirm that the conversion is complete.